FontUnicode2Unsigned mishandles some uppercase Vietnamese text. Uppercase accented letters that come late in the lookup, such as Ỵ and the Eth-style Ð, come out wrong or fail. "CÔNG TY XÂY DỰNG SỐ 1 ỴÐ" should become "CONG TY XAY DUNG SO 1 YD" so stripped names stay correct.

The loop finds each character's index j in the list of accented letters. When j >= 0, it appends the character at the same index in a parallel string of plain letters. Characters not in the list pass through unchanged. That only works if both strings line up position by position. The plain string's uppercase part has one U fewer than the lowercase part, which has eleven u's. So probably every uppercase entry after the U group is shifted by one: an accented Y yields a D. The last accented entry, likely the final D form, indexes past the end of the plain string, and Chars(j) throws.

The smallest fix is to add the missing U so the uppercase run matches the lowercase run. Rebuilding the mapping another way is not needed. I still need to check that the accented string's uppercase U, Y and D groups really have 11, 5 and 2 entries, so the total lengths match. A test should run a string ending in Ỵ and Ð through FontUnicode2Unsigned and expect "YD". That covers both the shifted lookup and the last index.